The node's setup status misreports a Remote Ops change made while the node is already running. If Remote Ops is switched off and saved while the hosted API is serving it, the node keeps serving Remote Ops on its old endpoint, but the status acts as if the saved setting already applies. If the node started with Remote Ops off and the user then saves it on, nothing starts listening either. In both cases setup status should report "restartRequired" so the user knows a restart is needed. It should not show a state that the running node doesn't match.

Today HostedApiServerService.GetStatus reads the Remote Ops flag straight from HostedApiEndpointResolver.IsRemoteOpsEnabled over the current launch options and app settings. When the host is not running, it reports Port, the last bound port, and not the configured one. So once a save lands, the status follows the new settings, even though StartAsync only decided whether to call MapRemoteOpsEndpoints at the moment it built the app. NodeSetupStatusService probably derives its state by comparing this status against saved settings. Because both sides now agree, it never sees a mismatch, and it never says "restartRequired". I still need to confirm exactly how it makes that comparison.

My fix is to let the hosted API service remember the Remote Ops mode of the current run. StartAsync computes remoteOpsEnabled once, uses it for the endpoint mapping, and stores it in a nullable field after app.StartAsync succeeds. StartIfEnabledAsync sets the field to false when it decides not to start, so a later "on" save doesn't make the status pretend Remote Ops is on. StopAsync clears it back to null, so after a stop the status follows settings again. The other option is to make NodeSetupStatusService snapshot settings at startup. That spreads run state into a second service, and the host is the one that actually knows what it mapped, so I'd rather keep it there.

GetStatus also changes when not running. The port it reports should come from HostedApiEndpointResolver.ResolveServerPort, not the stale Port, so the URL matches what a start would bind. When running, it keeps using Port. The edge case is a start that fails: the field is only assigned after a successful start, so it stays unchanged in that case.

The tests should pin both directions. In the first, start with Remote Ops on at a free port, then save it off. The host must still be running, and the setup state must be "restartRequired". In the second, save Remote Ops off and call StartIfEnabledAsync. The host must not run, and the state must be "remoteOpsDisabled". Then save it on with a free port, and the state must become "restartRequired". A small BuildNode helper keeps the provider setup in one place.